After saving a graphic document, Edit > Undo or Edit > Redo changes the document, but the window title does not get its " *" modified marker. The document looks saved when it is not, so the user may close it and lose the change. Undo and redo should mark the document as modified.

The undo and redo handlers, which are probably the two blocks ending in SelectListReMake and DisplayAfterSelectedChanged, restore the object state. They refresh the common properties, invalidate the view and rebuild the selection list. They never call form.SetChangeFlag(), so the change flag stays as it was. Before any save this is hidden, because earlier edits already set the flag. Right after Save, though, an undo leaves the title clean even though the content now differs from the file on disk. Other edit paths, such as the break-object routine, already call SetChangeFlag after Invalidate. Calling it in both undo and redo, before DisplayAfterSelectedChanged, follows that pattern and keeps the title in step with the flag.

The existing undo/redo test in the align scenario is the place to pin this down. I call m.form.Save() before menuItemEditUndo_Click and assert that m.form.Text ends with " *". I then save again before menuItemEditRedo_Click and assert " *" once more. The second save matters because it stops the redo check from passing only on the flag left over from the undo. The existing zone and selection-count assertions stay in place, so the restore itself is still checked.